The Vmomi/Vim binding enums now spell their members in PascalCase (PoweredOff, PoweredOn, Suspended, Remove, and so on) rather than the old lowercase names. The config limit checker in the VM configuration editor still refers to the lowercase members, so the VMConfig code no longer builds against the current bindings. Bring the limit checker in line with the new member names so it compiles again. Its behaviour must stay exactly the same: the same power-state rules for hot add, the same refusal reasons, and the same counting of pending SCSI devices.

The limit checker decides whether a device can be added by comparing mCE.VMPowerState against Vmomi.VirtualMachine.PowerState members. Anything other than poweredOff goes into a branch. There, poweredOn is refused only when mAllowHotAdd is false, and every other state is asserted to be suspended and refused with ReasonVMSuspended. Later, a powered-on add with hot add enabled is still refused when the option is not plug-and-play. The SCSI counting loop skips device specs whose Operation_ is remove. The node-availability check treats any state other than poweredOff as powered on. All of these reference lowercase enum members that no longer exist, so the file fails to build.

The fix is a pure rename of each enum member reference to its PascalCase form: PoweredOff, PoweredOn, Suspended and Operation.Remove. The property Operation_ keeps its trailing underscore; only the enum members change. I am not tempted to add alias constants or string-based comparisons to bridge the old names. That would hide the binding change and fork the code style, while the sibling VMConfig files are taking the same direct rename. The editor, the removable-device page, the standby page and others all switch to PoweredOff, Suspended, Remove, Add, NoSharing, Destroy and Checkpoint. Keeping every caller on the binding's own names is the consistent choice.

Care is needed to keep every comparison operator and its sense exactly as it is. The not-equal test against PoweredOff in the outer check and in isPowerOn must stay not-equal. Only the member name changes. The assert message "VM Powerstate is not on, off, or suspended" stays as it is. There is no change in logic, so a state that is neither on nor off still lands in the suspended branch. Other files in the project that use these enums probably need the same treatment. A search for the remaining lowercase member references is worth doing so nothing is left that still fails to compile.

First, a test should confirm the project builds. Then the checker's outcomes should be checked for each state. Powered off allows the add. Powered on without hot add is refused with ReasonNoVMHotAdd. Suspended is refused with ReasonVMSuspended. Powered on with hot add but a non-plug-and-play option is refused with ReasonNoDeviceHotAdd. Specs marked Remove are not counted toward scsiDeviceAdded. NodeAvailable receives true for any state other than PoweredOff.